The test comments in the Game.Tests suite open with labels such as "J30:", "J28", "J32" and "J33". These labels mean nothing to someone reading the tests and add noise. Each comment should simply describe the behaviour its test checks, in plain words. The tests and their assertions stay exactly as they are.

In this file three [Fact] tests carry descriptive comments that all begin with "J30:": TourOpensOnTheStageMyPointsReach, ATourStageIsRacedToItsResult, and the elimination-match test that follows them. Each comment already says on its own what the test covers: the tour opening on the stage my points reach, a joined stage taking its fee and showing the tour result, and a lost round showing the eliminated window. The "J30:" prefix adds nothing a reader can use. The fix is to drop the prefix and leave each sentence whole, starting from its first real word. Rewording or restructuring the comments isn't needed, because the descriptions already read well.

The race tests file carries the same kind of labels: J28, J32 and J33 on the RaceTests class comment and on its test comments. They should go in the same pass so no file is left half-cleaned. Other test files probably carry similar labels too, and I should search for them. This is a comment-only edit, so no test needs to change. The existing tests compiling and passing unchanged is the check.